When a screen asks for a binding data source with forceUpdate, the fresh data comes back, but the shared cache keeps the old table. Other screens, and later calls without forceUpdate, still get stale lookup data. A forced refresh should replace the cached entry too.

The binding data source lookup builds a key from Name and AddWhereQuery. If the key is in BindingDataSourceCache and forceUpdate is false, it returns a copy of the cached table. Otherwise it calls base.GetBindingDataSource and stores a copy using TryAdd. TryAdd does nothing when the key already exists, so a forced refresh never reaches the cache. The old comment even admits this. The forced caller gets new rows, but every other screen sharing the entry keeps the stale one.

The fix is to store with an indexer assignment. It inserts a new key or overwrites an existing one, and it is as thread-safe as TryAdd on a concurrent dictionary. I considered removing the key first and then calling TryAdd, but that leaves a gap where another caller could miss and fetch twice. The first-time path behaves the same, and I keep storing a copy so callers cannot change the shared table. I also update the comment. A test should load the data, change the rows in the database, call with forceUpdate, then call without it and expect the new rows.